The code that builds the replacement loot tables for the three luggage spawn pools uses local variable and parameter names that do not match the pools they hold. The Luggage_01, Luggage_02 and Luggage_03 stock tables are called after unrelated themes. Inside the Luggage_02 and Luggage_01 builders, the parameter names even point to the wrong pool, because the caller passes arguments in a different order from what the names imply. That makes the torch rule and the solver hard to follow and easy to break. Each table should be named after the suitcase it feeds, with behaviour left exactly as it is.

Right now the method that fills cachedTables pulls three stock tables out of LootData.AllSpawnWeightData and calls them climber for Luggage_01, tundra for Luggage_02 and cursed for Luggage_03. The comments around them already speak of the Luggage_01, Luggage_02 and Luggage_03 tables, and the builder methods are ExplorersTable, AncientTable and SuitcaseTable. So the local and parameter names are the only place those theme words appear, and they add nothing.

The real trap is in the parameter lists. ExplorersTable is called as ExplorersTable(tundra, climber), but it declares its parameters as climber and tundra. Inside it, the value named climber is actually the Luggage_02 table that gets copied, and the value named tundra is the Luggage_01 table used only for the torch check. SuitcaseTable is handed climber but calls its parameter tundra, and then builds the scaled copy, the wanted list, the multipliers and the Odds from it under that name. Anyone reading the torch rule or the solver would conclude it works on the wrong pool.

My plan is a pure rename, aligned with the builder names. Luggage_01 becomes suitcase, Luggage_02 becomes explorers and Luggage_03 becomes ancient, and each builder's parameters use the same words. ExplorersTable then takes (explorers, suitcase), matching its call site. AncientTable takes ancient. SuitcaseTable takes suitcase as its first parameter. I could instead rename to pool numbers, such as luggage01, but the builder methods already use the suitcase names, so matching them keeps the whole flow in one vocabulary. I leave the out variables c, t and u and SuitcaseTable's second parameter alpine alone. Their names are unclear too, but alpine holds the dictionary of already-built tables rather than a pool, and widening the rename is a separate decision.

Nothing about behaviour should move. The three TryGetValue lookups keep the same pools. The cache key still concatenates the scene handle, the enabled mutators and the three Signature calls in the same Luggage_01, Luggage_02, Luggage_03 order, so existing keys stay identical. The null guards still skip a missing pool. The build order is kept: Luggage_02 and Luggage_03 first, then Luggage_01, which reads those two from cachedTables. In ExplorersTable the torch still gets weight 10 only when the Luggage_01 table contains the torch's itemID and the copy does not already have it. The comment there says "the second table", which still reads correctly because the second parameter is the Luggage_01 table. In SuitcaseTable every former use of tundra must become suitcase. That covers the ToDictionary scaling, the ContainsKey filter on Targets, the multiplier array and the Odds constructor. A missed one would fail to compile rather than silently misbehave.

No other files change alongside this one. Any code that mirrors these names, or reads them through reflection or logging, probably needs a look, though these are private locals and parameters and should not leak out.

A test should confirm the refactor is neutral. For fixed stock tables in all three pools, the resulting Luggage_01, Luggage_02 and Luggage_03 dictionaries should be unchanged. The Luggage_02 table should gain the torch at weight 10 only when the Luggage_01 stock table has it. The Luggage_03 table should still double the Faerie Lantern and Cure-All share. The solved Luggage_01 weights should still account for the other two pools. A case with one pool missing should leave that entry absent without affecting the others.